Parameterized SQLite commands are built separately in more than one place, and the copies differ. The security form's version passes Nothing through unchanged instead of binding NULL. I want a single shared way to run parameterized SQL on the main connection, with Nothing consistently stored as NULL.

Right now fSecurity has a private Cmd helper that builds a SQLiteCommand on Sw.cnnO and binds vals to @p0, @p1 and so on. It passes each value straight to AddWithValue, so Nothing is not mapped to DBNull.Value there. fMain's dlExec repeats the same loop inline, but there it does map Nothing to DBNull.Value. dlSourceID builds its own command and adds @p0 by hand. These are three slightly different copies of one idea. I'll put a public SwCmd in the shared module next to ExecSqlDT. It takes a ParamArray so callers can pass values inline or forward an existing array, and it always maps Nothing to DBNull.Value.

The callers then change to use it. ExecP, ScalarP and DTP in fSecurity call Sw.SwCmd, and the private Cmd goes away. dlExec calls SwCmd and still sets cmd.Transaction before executing. dlSourceID calls SwCmd with the name. Other hand-rolled parameter loops in the project are probably worth a look too. A test should check that a Nothing value passed through ExecP reads back as NULL, and that a bound value inside a dlExec transaction is committed.